Users of the report designer's field list cannot drag a field onto the design surface to create a control bound to it. The node they click in the tree is not picked up as the control's selected item, so drag-and-drop has nothing to work with. Selecting a field in the tree should update the field list's selection, and dragging that field into a band or container should create a bound control there.

The field list control has a SelectedItem and an OnSelectedItemChanged hook. Nothing I can find ties the templated tree's own selection back to SelectedItem, so clicking a node in the tree probably leaves SelectedItem unchanged. The derived control's new drag logic in OnPreviewMouseMove reads SelectedItem to decide what to drag and skips data source nodes and list nodes, so that sync must come first. I'll take the TreeView named PART_Tree in OnApplyTemplate and handle its SelectedItemChanged, casting NewValue to FieldListNodeBase. The tree's selection event is more direct than watching mouse clicks myself. The template can be applied more than once, so I unhook the old tree before hooking the new one, and I allow for the part being missing.

The drag code also needs IDragDropHelper.DoDragDrop to take a UIElement instead of a ContentElement, because the field list itself is the drag source. A test should check that picking a tree node updates SelectedItem, that re-templating leaves only one handler attached, and that a null or non-node selection sets SelectedItem to null.